The device model exposes its policies as a growable list that is lazily created whenever it is read. The data contract should expose policies as a plain array instead, and the property should report exactly what was set, including null when nothing was provided.

Today the backing field m_Policies starts out as an empty List<Policy>, and the Policies getter also creates a new list whenever the field is null. The serialized contract therefore never shows a missing value, and callers get a mutable collection they can add to directly. I want Policies, which is marked [DataMember], to be a Policy[], with a getter and setter that just read and write the field. That means no initializer and no lazy creation. Keeping the lazy getter with an empty array would hide the difference between "not supplied" and "empty", which is part of what I want the contract to show.

The cost is that Policies can now be null. Every consumer that calls Add, reads Count, or iterates without a null check probably breaks or throws, so I need to check every use across the project and any service contract that depends on this type. A test should round-trip the type through serialization with a null array, an empty array and a populated array, and confirm that each comes back unchanged.